When I switch tracks, the listening time of the song that was playing sometimes lands on the wrong song or crashes the app. This happens after a refresh or after playing from another screen. The time should always go to the track actually playing. Icon download responses should also be released after use.

Right now the click handler credits the playing time to list[playPosition]. It looks that track up by IdFull and adds mps.GetCurrentPosition() to TotalPlayback. But playPosition indexes this list. A refresh can replace the rows, or another screen can start playback, so that index may point at a different track or at one that is no longer at that spot. Find can also return null when the track has no database row, and then the increment throws. The player already knows what it holds, so I'll key the lookup on mps.Track.IdFull and skip the update when nothing is found. Repairing playPosition after each refresh would be fragile, since other screens drive the same player. The sibling screens need the same treatment.

Separately, the HTTP callback never closes the response body. I'll close it in a finally block so it is released on success and on failure alike.

A test should pin down two cases. If the list is refreshed mid-playback, switching adds the time to the playing track and not to the row at the old index. If the playing track has no row, nothing throws and nothing is saved.